Many UI tests get the shared data file from `StartTest`, which is itself a test class about startup. The test-data path should come from one neutral home so that test files are not coupled to an unrelated test class.

Today every test that opens the office application calls `Program.Start(StartTest.DataFile)`, sometimes with an edition such as `Edition.Chain`. The goods editor export tests, the price reports, the scale upload tests and the price category tests all do this. The name suggests the path lives on the startup test class. Suites that have nothing to do with startup therefore depend on that class. Moving or renaming that test would break all of them, and the name misleads anyone looking for where the test data is defined.

I'm moving the data-file reference to a dedicated `TestData` holder and pointing each call site at `TestData.DataFile`. The arguments, the editions and the test bodies stay the same. This is a rename at call sites, not a behaviour change. The defining side still needs a look to make sure the new holder resolves the same path, and that no other references to the old member remain elsewhere. No new test is needed. The existing tests passing unchanged is the check.